Several UI scripts repeat the same "get this component, and add it if it is missing" boilerplate. This happens when spawning table items and loop items and when fading with a CanvasGroup. The duplication is noisy and easy to get subtly wrong. Each site should get-or-add in one call through the framework's shared helper, with behaviour unchanged.

In TableView, filling the pool instantiates itemPrefab under content and calls GetComponent<TableViewItem>(). If that returns null, it calls AddComponent. Only then does it set Index to -1 and add the item to the list. The loop-item spawner and the flow item's CanvasGroup fade have the same five-line null-check. There is no bug here, just duplicated ceremony. I'll replace each site with GetOrAddComponent<T>() from UnityGameFramework.Runtime. TableView gains that using directive, and so does the UnityEngine.UI.Extension file. Writing a new local helper makes no sense when the framework already provides one.

The prefab-has-component and prefab-lacks-component cases must both still resolve to exactly one component. I should check that the helper's null test behaves like the original. Unity's overloaded == treats destroyed components as null, and the helper probably relies on that too. A test should spawn from a prefab with and without TableViewItem and assert there is a single component per item, Index starts at -1, and the item count equals Math.Min(viewCount, dataCount).